Waste and consumption invoices ('Z' and 'Q') are still saved by the invoice form's old save routine. Sales, purchases and their returns already use the newer save flow. The form should save waste and consumption invoices through that same flow, but without a customer or a settlement, since neither applies to them. Each row must keep its expense heading so the voucher debits the right account. The invoice's own prints should still run. Without this, these two types act differently from the rest of the form and can end up with a wrong voucher.

Today `button2_Click` takes the newer path only for 'F', 'K', 'X' and 'Y'. Any other type goes to `InvoiceSabt(1)` and returns. The newer path first insists on a customer and shows a "no counterparty selected" message if `comboBox_Customer` has no value. Later it fills `CustomerId` and `theCustomer` from the combo box. Neither step makes sense for a waste or consumption invoice, because the form hides the customer for those. That is why 'Z' and 'Q' cannot just be added to the type check.

I add 'Z' and 'Q' to the newer path and use one flag for them. The flag skips the customer check and the customer assignment. The summary says they are saved "without a customer or settlement", so I need to confirm the settlement step is skipped for them too. I also want to check how the form's own print boxes tick their prints. Keeping a second save routine alive for just these two types would mean two ways of building the same invoice, which I would rather not maintain.

Each row must also carry its expense heading: `SarfaslIdForHazinehZayeat` for 'Z' and `SarfaslIdForMasrafi` for 'Q', both read from the grid. InvoiceDA probably debits that heading in the voucher. If it is missing, the voucher would probably be built with the wrong account. I should check that the grid really has those columns for these types and that an empty cell does not break `Convert.ToInt32`.

The test goes in beside the existing save/edit/delete tests for sales and returns. It opens `InvoiceList('Z')` and uses its New item for waste invoices. It adds one row of 3 at 2000 and no customer, then saves with `button2`. It answers the voucher-comment dialog with a unique comment and closes the result form. It then pins down that no error was raised, that the saved invoice is type 'Z' with a total of 6000 and one item of 3, and that stock for the product now reads 7. The invoice must appear in the list's grid. Its voucher must debit 6010006 by 6000 and credit 8020001 by 6000, and its comment must be the one entered. A 'Q' case would follow the same pattern with its own headings.